When a device returns part of a stock issue to stock (Reintegrer), the return line reaches the server, but the server does not record the returned quantity on the original issue line. A device that signs in after the sync therefore still shows the full issue. The server should count each return against its issue line, so every device sees what is left.

Today the test for a stock issue of 3 swiped to Reintegrer checks that a T21 return line with QuantiteAchatVente 2 for ART1 is stored. It never checks that the server updates the issue line SUP-SOR1. The server side probably stores the return line as it arrives and leaves the issue line alone. That is fine for the device that made the return, because it worked out the remainder locally, but a fresh device loads the issue line as the server holds it. The fix belongs on the server: when it accepts a return line, it adds the quantity to QuantiteReintegree on the issue line, the same way delivery lines are now counted into QuantiteReceptionnee on order lines and a moved equipment's counter follows it. Working out the sums on each device instead would leave the stored data wrong.

The test should pin down two things. First, the stored SUP-SOR1 holds QuantiteReintegree 2. Second, after I wipe the device folder and sign in again, the issue line displays "ETAGÈRE 1 · SORTIE · Qte · 1,00", the remainder rendered from server data alone. I still need to check how repeated syncs of the same return line behave, so the quantity is not counted twice.